Several places build arrays of blank placeholder sprites, each in its own way. There is a local lambda in the scene script, an inline LINQ expression in the UI tests, and a hand-written five-element array in the board tests. This placeholder art should come from one shared helper on the scene setup, so the scene script and every test fill sprite arrays the same way and stay consistent.

Right now the scene script declares a top-level local function, Blanks, that builds an array of new Sprite objects with Enumerable.Range and Select. It uses it for game.blockSprites and the ten combo digits. UITests repeats the same expression inline for mDigits. BoardTests writes out five new Sprite() calls by hand. A local function in a script is only visible inside that script, so the tests can't reuse it. That is why they drifted into copies. The Scene static class already holds the shared setup pieces (Make, the gameObjects list), so that is the natural home.

I'll move Blanks onto Scene as a public static method with a short doc comment. I'll keep the behavior identical: count distinct new Sprite instances. Then I'll replace the local function's two call sites with Scene.Blanks, and update UITests and BoardTests to call it. Keeping Enumerable.Range means a count of zero gives an empty array. A negative count would throw, which is the same as today. Tests should still see game.blockSprites with five entries and the combo's numberSprites with ten, and the existing combo and board assertions should pass unchanged.